Schema validation currently always loads the CFDI complement schemas, with no way to turn that off from configuration. Deployments that set CargarXsdsDesdeConfiguracion to false should get no complement schemas at all. Withholding (retenciones) documents also need validating, and today there is no list of their complement schemas (dividendos, intereses, pagosaextranjeros for version 1.0). That list should follow the same remote, local-mirror and on-disk rules the CFDI lists use. Existing callers must keep their current behaviour, and dead imports in the utilities file should go.

Today obtenerListaComplementoNamespace and obtenerListaComplementoConceptoNamespace always build their lists of ComplementoNameSpace. With http set, each entry carries a URL, either under httpXsd when usarLocal is true or on the SAT site. Without http, the XSD is read from disk and wrapped in an XmlReader. Nothing lets a caller say "load none of these", so the CargarXsdsDesdeConfiguracion setting has no effect on these two lists.

The least disruptive fix is a trailing boolean on both methods, defaulting to true, that returns the empty list straight after it is created. The default keeps every existing call site compiling and behaving exactly as before. Callers that read the configuration can pass the value through. I prefer this to reading ConfigurationManager inside the helpers. These are static utilities that already take every decision as a parameter, and keeping the setting as a parameter keeps them testable. Returning an empty list rather than null also matters, because callers probably iterate the result.

For withholdings I am adding a separate method rather than widening the CFDI ones. Its version rule is different: only "1.0" is valid, and anything else returns an empty list, just as the CFDI methods do for versions other than "3.0" and "3.2". The three complements form a small fixed table of prefix and qualified element. Each namespace is the retencionpago/1 base plus the prefix. With http and usarLocal, the URL is httpXsd followed by the sat/archivos/retencion/1.0/local/xsd path and the prefix. With http alone, it is the namespace followed by the prefix and ".xsd". Without http, the file is read from the same relative path under rutaXSLT and handed over as an XmlReader through a MemoryStream, matching the CFDI methods. Here the configuration flag is a required parameter, since there are no old callers to protect.

There are several edge cases. A null rutaXSLT is coalesced to an empty string. When http is false and rutaXSLT is empty, I skip the entry instead of trying to read a relative path that would probably fail. When the disk path is used, it is joined to the relative path with no separator in between, so rutaXSLT has to end with a backslash. Callers still need a look to confirm they pass it that way. A missing XSD file on disk throws from File.ReadAllText, which is the same behaviour the existing methods have.

This file also has imports that are probably no longer used: SAT.CFDI.Cliente.Procesamiento.TFD, Version3 and Contabilidad. A new TimbreFiscalDigital now exists under Version30, so the TFD import may be redundant here. I will remove these imports and make sure the project still builds. The code that validates retention documents still has to call the new method and pass the configuration value. The CFDI callers that want to honour the setting need to pass it explicitly, because the default keeps the old behaviour.

Tests should pin down several things. Both CFDI methods return an empty list when the flag is false and the same list as before when it is omitted. The retention method returns nothing for versions other than "1.0" and nothing when the flag is false. With http, it yields three entries in the order dividendos, intereses, pagosaextranjeros, with the expected namespaces and locations for both usarLocal settings. Without http and with an empty rutaXSLT, it returns an empty list. With a temporary directory that holds the three XSDs, it returns readers that parse.